Several small faults in the main window need fixing. A Setting.ini that exists but cannot be read should leave the default settings in place, not leave the program with no settings. Unchecking the top-most option should lower the flowing-tweet window as well, not only this form. A user-name lookup that the service refuses without throwing should give an empty name. An account with no lists of its own, or in no lists, should still see the lists it subscribes to. Restart after a settings reset should work whatever the working directory is.

Startup has two related faults. In the branch that deletes Setting.ini, the code calls File.Create on temp.txt and never closes the stream it returns, so the marker file stays open for as long as that object lives. Later, when Setting.ini exists, ProgramSettings is set straight from Utility.LoadFromBinaryFile. That helper returns null for a file it cannot read, so a corrupt settings file leaves ProgramSettings null. That is worse than using the defaults that were just built. I will close the stream right after creating it, and when the load gives null I will fall back with ?? to the ProgramSettings already in hand. Putting the fallback here keeps the helper's null contract unchanged for its other callers.

TopMostCheckCheckedChanged is lopsided. Checking it raises this form and MainTweetPanel, but unchecking clears TopMost only on this form, so the flowing-tweet window stays above everything with no way to lower it. The else branch should set MainTweetPanel.TopMost to false too, and the comment should say that both windows are lowered.

GetUserName wraps TwitterUser.Show in a try block that logs and returns "", but it reads user.ResponseObject.ScreenName after the catch. When the service refuses the lookup without throwing, ResponseObject is probably null, and that dereference throws out of the method, which breaks its promise of an empty name. I could add an explicit null check, but moving the return inside the try is smaller. It sends this case down the same log-and-return-empty path that every other failure already takes, so all failures are handled in one place.

The list-menu code returns early in two places: when the account owns no lists, and when it belongs to no lists. Each return skips everything after it, so an account with nothing of its own never has its subscriptions fetched, and the final step of the method is skipped too. The placeholder "リストはありません" is still the right thing to show in the empty menu, but execution should continue on to the next fetch. I will drop both returns and rewrite the comments, which currently describe the early exit as intended. It still needs a check that whatever runs at the end of the method copes with some sections being empty.

The restart after userSetting.Reset builds the executable path from Directory.GetCurrentDirectory. That path is wrong when the program is started from a shortcut or a shell in another folder. Application.StartupPath names the program's own folder no matter what the working directory is, so I will use it and update the comment.

The tests should fix each of these in place. A Setting.ini holding junk, with temp.txt already present so the delete branch is skipped, should start up with default values. The number of MainTweetPanel workers matching a fresh ntSetting's OnceVisibleTweetNum is a good probe for that. GetUserName run with tokens for an account the service does not know should return "". An account that owns no lists and is in none, but subscribes to one, should get the placeholder followed by the subscribed list in the menu. The TopMost and restart changes are harder to test automatically. At least the unchecked state of MainTweetPanel.TopMost could be asserted.